The pulse-waveform example stores its on-length in a variable named as if it were a period, which misleads readers. The sine example divides by a hard-coded point count instead of its buffer size, so the two can silently drift apart.

In the duty-cycle routine, the clamped duty cycle is multiplied by 250000 and stored in `period`. That value is really the number of samples set to 32766 before the rest of the buffer stays zero. It is an on-length, not a period, so I'm renaming it `onLength` and using it as the loop bound. Behaviour is unchanged. Because of the clamp, it never exceeds `npts`, so the loop stays inside the buffer.

In the sine routine, the angle divides by the literal 2500000 while the comment ties the buffer to 2500000 points. Using `npts` ties the tone to the buffer length. I need to confirm that routine's own `npts` is 2500000. Only then does the comment's "one cycle every 10 samples" (5 MHz at 50 MSPS) still hold, and the output stay identical. A test should compare the generated I/Q arrays before and after the change and check the period of 10 samples.